The fuel stock and pump code is cluttered with casts that do nothing: values are converted to types they probably already have, such as decimal to decimal, short to short or DateTime to DateTime. They make the stock valuation and withdrawal cost arithmetic harder to read and review. Remove them, and keep every computed quantity, value and rounded cost exactly as it is today.

In the stock roll-forward, the value change multiplies `quantidade`, wrapped in an explicit `(Decimal)`, by `atualValorUnitario`, then takes `.Value` and rounds to 2 places. Where a withdrawal has no unit cost, `cust_total` rounds `cust_unitario` to 3 places, multiplies by `qtde_venda_combustivel` and rounds to 2. `Math.Round` on a decimal already returns decimal, so the outer `(Decimal)` on the 3-place result does nothing. `quantidade` is probably already decimal or nullable decimal. In that case the product is nullable either way, since `.Value` is needed, and dropping the cast changes neither the type nor the result. I leave the `(Decimal)` casts on `cust_unitario` and on the whole product alone. They unwrap nullables and are not redundant.

The same cleanup applies in the sibling screens and reports: the `chaveNumerica` comparisons, `DefaultIfEmpty(0)`, the `inicializaBanco` argument, `dataInicial`, and the ledger `Sum` lambdas. Whether each of those casts is truly a no-op depends on property types I still need to confirm. A test should fix the rolled stock value and `cust_total` for a known quantity and unit cost, including zero stock, and confirm they match to the cent.